The split routine, both in its top-level folder loop and in ProcessSubFolders, is hard to read because of misleading local names. The variable for the root-level Tasks/Notes/Journal/Calendar destination is called "MainTaskFolder" in every branch, even for notes, journal entries and appointments. The current source subfolder is "ccc" and its mirrored destination is "IpmSubTreeSub1". One branch also declares a local that nothing reads. I want these names to say what each variable holds, and the dead local gone, so the rotation and recursion logic can be reviewed safely. Split output must not change at all.

The top-level loop and ProcessSubFolders each route items by ContainerClass. For IPF.Task, IPF.Notes, IPF.Journal and IPF.Appointment, the code resolves a root-level special folder through EnsureSpecialFolderInCurrentOutput, passes it by ref into RotateSizePartIfNeeded on every item until the demo split cap is reached, and adds the extracted MapiTask, MapiNote, MapiJournal or MapiCalendar to it. Every one of those branches names that variable MainTaskFolder. In the Notes branch, code that reads "MainTaskFolder.AddMapiMessageItem(note)" suggests notes are being put into Tasks, and a reviewer has to look back at the StandardIpmFolder argument to see it is wrong. In ProcessSubFolders the loop item is "ccc", and the destination child, found with GetSubFolder and created with AddSubFolder, or else taken from EnsureMirroredFolderInCurrentOutput, is "IpmSubTreeSub1". Neither name tells you which side of the copy it belongs to.

The gap is readability, not behavior. RotateSizePartIfNeeded takes these variables by ref and can replace them when a size part rolls over, so it matters which variable is source and which is target. The null check after rotation and the recursion guard before ProcessSubFolders(deeper, ...) both depend on the target variable. Opaque names make those spots the easiest to misread.

I'll use typedFolder for the per-kind root folder in all eight typed branches, four at the top level and four in ProcessSubFolders. One neutral name fits every kind, so I don't need taskFolder, notesFolder and so on, and the branches stay parallel. subFolder is the source FolderInfo from FromFolder and targetFolder is its counterpart in the output. I considered folding the four near-identical typed branches into one helper, since the code invites it, but that changes structure and the order of error contexts ("ProcessSubFolders-TaskRegion" and the others). I want a change that can be checked by eye as a pure rename, so I leave the branch structure as it is.

In the top-level else branch there is "FolderInfo MainTaskFolder = folder;" right before folderInUse is set. As far as I can tell nothing in that block reads it. The compiler will confirm that once I delete it. Each typed branch declares its own typedFolder inside its own block, so the new names cannot collide across branches, and the ref arguments keep pointing at the same locals as before.

The rename has to be complete inside each scope. That means every ccc.DisplayName passed to LegacyBucketIncForCurrentSplit, BumpProcessedAndShow, RecordItemFailure and RecordStructuralFailure, the GetPstRelativePath call, the "shortcuts" check, GetSubFolders, the ContentCount and ContainerClass tests, and the ref passed to RotateSizePartIfNeeded in the generic mail branch. All error context strings and the exception message stay exactly as they are. They are probably read by logs or reports, and this change should leave them alone.

Because nothing should change, the useful check is a regression comparison. Split the same sample PST before and after, with size rotation forced across at least one part boundary. Then confirm three things: the same parts are produced, typed items still land in the root Tasks/Notes/Journal/Calendar folders, and mail subfolders still mirror under their title-cased names. Also check that recursion still skips subtrees whose target could not be resolved, and that item, skip and failure counts match.